There is no test covering what happens when a user types a customer that matches no row in the orders editor's customer combo and then leaves the field. The program should show its message, the combo should end up with no value and flagged as not in the list. That behaviour should be locked in so a later change cannot quietly break it.

The grid tests already drive frmOrders through the helpers in OrdersSalesTests: Start opens a view, Editor returns the open editor, and Pick chooses a value in a grid cell. None of them exercises the jsmcCustomerID MultiColumnCombo when the user enters text that matches nothing. To reproduce that the way a user would, I focus the combo's inner edit control (its first child), pump messages, set the text to "ZZZ", then move focus to txtFreight. Leaving the field is what triggers validation. The program probably shows a modal message at that point, so I wrap the focus change in TestApp.WhenModal. The handler records that the message appeared and dismisses it with OK.

The test should pin three things: the message actually appears, combo.Value is Nothing, and NotInList is True. Asserting only one of these would miss a partial failure. Because MultiColumnCombo sits in the EditControls namespace, I import Janus.Windows.GridEX.EditControls. Before closing the form I clear the combo text so the close does not run into the same validation and raise a second message.